In the folder tree built from the scan results, each folder node is created and then has its display name assigned in a separate statement. Both properties should be set together when the node is created, so construction reads as one unit. The behaviour must stay exactly the same.

Today the loop over `_scan.Folders`, sorted by path ignoring case, creates a `FolderNode` with only `FullPath` set. It then assigns `Name` on the next line. That name is the last path segment once a trailing separator is trimmed, and it falls back to the full path when that segment is empty, as with a drive root like "C:\". Splitting construction this way is mostly a style issue: analyzers and readers prefer an object initializer, and the node briefly exists with no name. I plan to move the `Name` expression, comment included, into the initializer beside `FullPath`. The pattern variable `n` still works inside an initializer expression, so the logic stays identical.

Nothing else in the loop needs to change. Dictionary registration and parent lookup through `Path.GetDirectoryName` stay as they are. A test should check that "C:\Data\" still yields "Data" and that "C:\" still shows its full path.